A few things in the online game class are off. When the opponent's abort status arrives, it is handled as if we were starting the abort ourselves, not just taking note of it. A rematch only says that swapping colours is possible, where it should actually offer the other colour. The site text in the new game header still comes through the old language helper. There is also no simple way to send the finished game's result to the server as a status.

In the status handler, the CBGS.ABORT case calls Abort(). That is probably the method for the local player's own abort, so it may send an abort status back or repeat work the opponent has already done. I'll call SetAbort() instead, which should only record the abort we were told about. The RESIGN case already works this way through GetResigned(). I still need to check what each of those two methods does before relying on that. The rematch comment says the local side offers to play the other colour. Yet ColorMode uses TRANS_B_POSSIBLE or TRANS_W_POSSIBLE, which only permits a swap. So I'll ask directly for BLACK when LocalSide isn't BLACK, and WHITE otherwise. The header's Site now reads string 7343 from A.StringTable.Get rather than TkLanguage.TkL, in line with how the other strings are fetched.

For sending the result, I'll add FinalizeGame. It casts m_gd.Game.Result through int to CBGS and passes it to SendStatus. This only works if every GameResult value has the same number as the matching CBGS value. GAME_UNFINISHED, the header default, needs a look so it doesn't turn into a stray status. Callers of the old abort path and every place a game ends still need checking. Tests should check three things: a received ABORT does not send a status back, a rematch from White asks for BLACK (and from Black asks for WHITE), and each finished result produces the expected CBGS.